In TextTaskTrack, the method that turns a guide string into a Vector3 names its split array `v3`. That reads like a vector, not a string array, and it confuses readers. Give it a name that says what it holds. Behaviour must stay exactly the same.

The method returns Vector3.zero early in some case I should not touch. Otherwise it splits guideInfo on "*" with StringSplitOptions.None. If there are fewer than 3 parts it returns Vector3.zero. If not, it parses the first three parts with float.Parse and CultureInfo.InvariantCulture into a Vector3. The local array is called `v3`, which suggests a Vector3 even though it holds raw string pieces. Right next to the Vector3 being built, that is misleading.

I'll rename it to `guideParts`, tied to guideInfo, and change every use: the length check and the three indexed parses. This is a local-only rename. Nothing outside the method depends on it, and the split separator, the `< 3` bound, the zero fallback and the invariant-culture parsing all stay as they are. I won't change the parsing to TryParse here, since that would alter behaviour. A test only needs to confirm that valid, short and empty guide strings still give the same vectors.